A client that asks the server's discovery for a service over a transport and also says whether the binding must be secured gets nothing back today. This happens even when the server's .config has a matching endpoint. The token service (IAuthorizationServer) can never be found through discovery at all, because its endpoints are not listed in the .config. Discovery should describe each endpoint by transport and by whether it is secured. When the token service runs, its user-name and Windows endpoints should be found too, so clients can connect without hard-coded addresses.

Today Find walks the services in system.serviceModel/services and keeps the endpoints whose contract matches the criteria. It gives each one a single scope: NetTcp when the binding is netTcpBinding, Http otherwise. ScopesMatch then compares the criteria against that list. A client that also asks for NotSecured (or Secured) finds no such scope on any endpoint, so it probably gets no match. That fits the client finding nothing. The second gap is IAuthorizationServer. The STS host builds its endpoints in code from app settings, so the config loop never yields them, whatever the criteria.

For the security scope I read the binding the endpoint actually uses. From the system.serviceModel/bindings section I take the configured binding whose name equals the endpoint's BindingConfiguration. A NetTcpBindingElement counts as secured when its Security.Mode is not None, and a BasicHttpBindingElement when its mode is not BasicHttpSecurityMode.None. With no matching configuration I fall back to the binding's default: netTcpBinding is treated as secured and everything else as not. The other option is to let the endpoint's address or a naming convention signal security, but then the advertised scope could disagree with the binding the client must build. The fallback has weak spots. Another binding type with an explicit configuration (wsHttpBinding, say) is reported as not secured. An unknown binding name in the indexer still needs a look to see whether it throws.

For the token service I will not copy its endpoints into the .config, because they would drift from what the STS host really opens. Instead, when RunSTSService is set and the contract is IAuthorizationServer, I read AuthorizationServerUserNameUri and AuthorizationServerWindowsUri, the same settings the host uses. Each address gets a transport scope taken from its scheme, a scope for its authentication kind (UserNameAuthentication or WindowsAuthentication), and Secured. It passes through the same ScopesMatch check and carries empty Options. Both settings are read as required, so a missing one shows up as an error rather than as a quiet empty result. The doc comment on Find should say all this.

A test should load the shipped server App.config into a separate AppDomain and call Find on an uninitialized DorvaDor, so the constructor does not run. It should ask exactly as the client does, for IDorvaDor with NetTcp and NotSecured, and pin the single net.tcp address that comes back. A second test for the token service's scopes, with RunSTSService on, would be worth adding as well.